When the voice pool runs low, stealing a voice to free space sometimes picks the newest sound when it should pick the oldest (and the reverse). It can also fail when no voice can be stolen. Voice priority values can also wrap around. Stealing should pick the right voice, and a failed steal should be handled cleanly.

When free capacity (maxCapacity minus activeVoices.Count) falls below bufferSize, the pool calls StealVoice(80) and passes the result straight to PutVoice. If no child qualifies, StealVoice probably returns null, and PutVoice then gets null. I'll keep the result in a local and call PutVoice only when it isn't null. That skips the refill for this pass rather than faulting. In the selection loop, the oldest branch replaces the current pick when its TimeStamp is smaller than the candidate's. That walks toward larger timestamps, so it lands on the newest voice, and the !oldest branch does the opposite. Assuming TimeStamp grows over time, I'm swapping both comparisons so oldest keeps the smallest timestamp.

GetVoicePriority starts voicePriority as a byte copied from target.Priority, then adjusts it, for example for looping sounds. Adding to a byte near 255 can wrap around, which would turn an important voice into a low-priority one. I'm switching the local to an int. The method still returns byte, so the return path must convert explicitly and should probably clamp to 0–255. That needs a look. Tests should cover a steal with no candidates, oldest versus newest selection, and a looping sound whose base priority is near 255.